The FTP folder helpers misbehave when the server folder is given without a leading slash, or when a folder holds more than one file. Uploading, listing and downloading such a folder should put, list and fetch every file under the intended path, relative to the server root. The T7 test should cover this case, not only the single-file, slash-prefixed one.

The test today uploads one file to top + "/f", downloads it back, and compares bytes. A single file with an absolute path hides the path problems. In the helpers, the FTPClient is built with the server folder as its starting directory, and that same folder is then named again. For a relative name this probably resolves against the wrong place. On upload, the comment I plan to add says CreateDir enters the folder and the puts name it again, so the path has to be rooted. My fix is to normalise the upload folder to "/" plus the trimmed path. For Dir and DownloadFolder, I connect with an empty start folder and pass the full path, instead of starting inside it.

The test needs to check both cases. I add a second file, v.bin, so a listing that finds only the first entry or nests wrongly is caught. Upload, Dir and DownloadFolder all use top.Substring(1) + "/f", which drops the leading slash. Dir must return exactly u.bin and v.bin, sorted. The existing byte comparison and the check that the parent listing is a, f, m stay in place.